When a generated tree interface has two or more super-interfaces that each declare the same member, the interface skips that member because it counts as pulled up. Any call through the derived interface is then ambiguous, and code written against the generated classes fails to compile. The generator should emit interfaces where such calls resolve, so that a grammar using every construct of the grammar-file language produces code that compiles for the people writing against it.

Today `pullUpMethod` only records the name in `myPulledUpMethods`, and the prototype loop skips every name in that set. That is right when exactly one super-interface declares the member. When two super-interfaces both declare it, the derived interface inherits two same-named members, and C# reports an ambiguous call on the derived type. The set's `Add` return value already tells me whether a name is being pulled up a second time, so I can record those names in a separate `myRedeclaredMethods` set without changing any caller. Dropping the pull-up entirely for shared names would also work, but redeclaring only the clashing ones keeps the generated output small. In the loop, a name that is pulled up but redeclared is emitted again with a `new` prefix, which hides both inherited members and makes the call resolve to one declaration.

`generatePrototypeEnumerable` returns an empty string for single-valued getters, and the list deliberately keeps those blanks. So I must not prefix `new` onto an empty entry: I only prepend the modifier when the string is non-empty. One thing to check is whether `pullUpMethods` could pull the same super-interface twice, which would wrongly mark its names as redeclared. A test should generate the sample grammar, assert a success exit code and that `Tree/ICalcDeclaration.cs` is produced, and compile the output together with a user file.